The Users and Groups table column names live in a separate CSV namespace. The export and import code has to pull in that namespace just to know what the database columns are called. The group-member type is also spelled in two different ways across callers. I want each model to own its table's column names, with the DN column shared between users and groups. I want one consistent member-type API, and a test that migrates the schema, stores a user and a group, and reads them back unchanged. Without that, the schema and the code drift apart unnoticed.

Right now PDUser and PDGroup, along with the CSV export classes, import AD_Tool.CSV, and the column name strings for the Users and Groups tables probably come from there. The database layer depends on a CSV-oriented namespace only for constants that describe its own schema. So I'll give PDUser a nested static class named Key. It holds one const string per Users column: userId, password, the name and kana fields, mail, role, the policy and device flags, the IP address fields, comment, dn, and the newer policy columns such as previewOnly. PDGroup gets its own Key with name, memo, publishMembers and members. Its DN is defined as PDUser.Key.DN rather than a second "dn" literal, because both tables carry the same column and the DN indexes should stay in step. With that done, the CSV using directives can go from PDUser, PDGroup and the two CSV user files.

I'm using consts in a nested class, not an enum or a dictionary. That way they work in SQL string building and switch cases, and they sit next to the existing nested constant classes such as the policy values. The exact strings have to match the columns the migrations create. A typo would only fail at runtime, so I need to check each name against the schema. I also still need to check whether anything else referenced the old CSV constants before that namespace can go away.

The import code uses both PDGroup.Type and Member.User/Member.IsUser. That is two spellings for one idea, so I'm settling on PDGroup.MemberType and the isUser()/isGroup() methods, and aliasing Member in the import file. The test runs DatabaseMigrations.MigrateAll, then inserts a PDUser with a dn and an IP range, and a PDGroup with one user member and one group member. It builds the DN indexes and checks that GetUser, GetGroup, GetGroupNameList and GetSyncUser return what was stored. Then it runs the migrations again to confirm they are idempotent.